The module info HTML comes out without its content: where the wrapped text should appear, the page repeats its own head and style block. The printed report also omits the module info text unless the Info tab was opened first. Both should always show the real text.

Here the code wraps the info text held in s, and the second text in t, in an HTML page. It first assigns the opening html, head, title and style part to s, then appends the closing head, the body, the htmlinfo div and s itself. By then s no longer holds the caller's text. It holds the header just built, so the original content is lost and the header is nested inside the body a second time. The same happens with t. The fix is to build each page in one expression, so that s and t are read before they are overwritten. A temporary variable would also work, but one concatenation is simpler and keeps the streference style block in place.

A separate problem is that ModulInfoText is probably only filled when the Info tab runs. So the report builder needs to call calc.GetModulData() before it checks PageDetails or PageTechData. A test should check two things. First, the wrapped HTML contains the input text exactly once. Second, the head and style block appear only once.